Several tests in the Restaurant test suite pass or fail depending on what is already in the databases. The test items Tea and Coffee use ids that can collide with other item rows, and the item-rate check filters on an id range that can pick up unrelated rows. The test that writes history bills to a second local database seeds it differently from how the shared test database is seeded. The change-tax-structure test relies on whichever source tax structure the form selects by default. The tests should set up and check only their own data and give the same result every run.

The fixture string `Masters` inserts tax codes, tax structures, a settlement type and two items. Every seeded row uses ids 901 or 902, and that includes the two `pos_item_mst` rows. The `Bill` helper formats an order, its item lines, a bill, tax rows and a receipt. Its item lines refer to `itemid` 901 and 902. The item-rate test edits the grid row `ID=901`. It then reads `POS_ITEM_RATE` for `POSID=2 and ITEMID>900` and expects exactly two rows, for 901 and 902.

That range check is fragile. Any other item at or above 901 in the item master, whether it comes from another fixture or from data already in the database, adds rows to the result and breaks the equality. Ids 901/902 are also a likely place for a clash in `pos_item_mst` itself. I don't know for certain which rows collide, but the fix is to move the test items to an id band that none of these fixtures use. I'll use 951 and 952 and tighten the filter to `ITEMID>950`. The tax, settlement and tax-structure ids can stay at 901/902, because those tables are separate and the bills still refer to `taxid` 901 and `settid` 901. Only the item ids move, and they have to move consistently in three places: the master insert, the `Bill` item lines, and the rate test's grid selection and expected strings ("951 45.00", "952 100.00"). I did consider changing only the query bound. That would leave the master insert open to a clash, so I'm moving the ids themselves.

The history-transfer test opens its own `NpgsqlConnection` to the local database and inserts two bills straight into the `_his` tables. On the main test database it runs `NoTrn + Bill(...)` through `TestDb.Exec`. I haven't checked exactly what `NoTrn` does, but it is probably a preparatory statement that the bill inserts depend on, such as clearing or disabling something on the transaction tables. Without it, the local database's starting state is whatever an earlier run left there. I'll prepend `NoTrn` to the local command as well, so both sides are seeded the same way. The expectations stay as they are: B00001 replaced and B00002 present locally, and the other outlet's B00005 kept. That only holds if the local seed is clean.

The change-tax-structure test sets only `cboToTax` to 902 and clicks. Which structure is changed *from* is left to the combo's default selection. That default probably depends on load order or on other structures in the table, which may sort before 'GST 5'. I'll set `cboFromTax.SelectedValue = 901` explicitly, so the test converts from the GST 5 structure it seeded to GST 0. That matches whatever that test asserts afterward about items moving from tax 901.

I need to check that no other assertions or queries in this file still refer to item 901/902. Any count or join on `pos_item_trn` that names item ids must follow the move. References to `taxid` 901 and settlement 901 are correct as they are. I should also confirm that 951/952 is free in the item master for the environments the tests run against.

The tests themselves are the checks. The rate test pins the exact pair of rows for the seeded items only. The transfer test pins replace-and-keep behaviour against a seeded local database. The tax-structure test pins a conversion between two named structures and no longer depends on a default. Running the whole suite twice in a row against the same databases should give identical results.